When a document is parsed against a template with several sections, the data after a closing "#" line is still assigned to the section that just closed. It should go to the next template section, or every later section's data lands in the wrong place.

On a closing marker (a line of length 1), the parser picks a new section only when curSectionIndex is at least 0 and the fallback declaredItemsSection is not in use. It then evaluates docTemplate.Sections[curSectionIndex++]. Because of the post-increment it reads the element at the current index, which is the section being closed, and only then moves the index forward. The index is advanced, but the section variable stays one step behind. Data after the marker is therefore matched against the previous section's fields and items. That offset carries through every later section.

The fix is to pre-increment, so the index moves first and the next section is read. I am not adding a separate increment statement, because one expression keeps the read and the move together. I am also rewriting the comment so it no longer describes the old read-then-advance order.

Edge case: closing the last section makes the index equal to Sections.Count. Data after that point is meant to start a DeclaredItems section of its own. I still need to check whether a bounds guard elsewhere handles this index, or whether it would throw here.

A test should parse a template with two or more sections and assert that each block's data goes to its own section. A second test should close the final section and then supply more data.